The query-string parser in URLParser is hard to follow. A flag named `isVal` actually tracks whether the first `?` or `&` has been seen, and the loop copies each character into a redundant outer variable. Make the code read clearly without changing how URLs are parsed.

At the moment the loop walks URL.ToCharArray() with an iteration variable `C` and copies it into a separately declared `c` on every pass. That copy does nothing, so I can name the loop variable `c` directly and drop the extra declaration. The flag `isVal` starts true and is cleared the first time a `&` or `?` appears, at which point the prefix collected so far is thrown away ("one time"). The final add into mVal checks `!isVal`. The name suggests "currently reading a value", which is what `isKey` is for, so readers mix the two up. Renaming it to `beforeFirstSeparator` says what it really tracks.

This is a pure rename and cleanup. Every condition keeps the same sense, so behaviour should not change. Any existing tests should still pass. If there are none, a test should fix the current results: a URL with no separator adds nothing, the text before `?` is discarded, and the last key is added when it is non-empty.